The barcode picking path for production orders has no test coverage. With barcode picking enabled, the bill of materials on an order card opens a barcode picking window, and nothing checks that it works. A scanned label of a component's lot should be stored as a pending scan and listed in the window. Confirming should turn it into a real picking. Opening the window again and closing it should not raise a closing error. Separately, the seeded-notes test on sales invoices leaves its note row in the database, which can pollute later runs. Both gaps need closing so regressions surface.

Today the seeded-tables test class covers things like the notes tab on pro-forma invoices. The one test that seeds a note reading "Consegna al magazzino B" has a Finally block that only calls the shared invoice cleanup, `Pulisci`, and then deletes the `pw_accessi_fun` permissions it granted. The note itself stays in `dt_fatpro_head_note`. I can't be sure `Pulisci` removes it, and the test asserts on that exact text, so a leftover row could make a later run pass for the wrong reason or clash with other fixtures. I'll delete that note by its text in the Finally, and move the permission delete onto its own statement so the block stays readable.

The larger gap is barcode picking on production orders. When `ABILITAPRELIEVOBARCODE` is on for `GestioneOrdiniProduzione`, the order card's bill of materials offers an `azione=prelievoperproduzioneconbarcode` link that opens a window. That window is handled by `OperazioniOrdine`, while the card itself is handled by `SchedaOrdine`. Nothing exercises this flow end to end: the scan, the pending row, the confirmation, and closing the window.

I'll reuse the existing fixtures rather than build a new order. `OrdiniSchedaModificaTests` supplies the environment through a Using block. `OrdiniVersamentiTests` supplies the login (`Transito`), the order `990034`, and its component row (`Componente`). `TabInModifica` gives the card's "distinta" tab in edit mode. The only new data is what a scan needs. I'll add a lot `LTB34` for component `CMP-OJ1`, a stock row of 50 in `MAGT1`, and a label with key 99341 for 10 PZ on that lot. Choosing a fixed, unusual key and lot code lets the cleanup target exactly these rows. The permission also has to be inserted and removed inside the test, so barcode picking doesn't stay on for other tests.

The test should pin down three observable points. First, after posting "99341" into `_TextBarCode`, `dt_lotti_prel_ril` should hold exactly one row for the component destination and that label, with STATO 'S' and quantity 10.000000. Concatenating STATO and quantity checks both values in one query and also fails if there are duplicates. The window should list the lot code. Second, after `_ButtonConferma` there should be exactly one row for that destination with STATO cleared to empty and a positive `CHIAVEPRELIEVO`, meaning the scan became a booked picking. Third, reopening the window and closing it through `windowprelievoperproduzioneconbarcode` must not return `er_chiusura`, and the response should still carry a script, so the close actually did something. When the scan assertion fails, the message should include the window text with tags stripped, plus the log, so the failure is easy to diagnose.

Cleanup order matters because of the dependencies. The Finally should remove, in this order: the permission, the scan rows by label key, any pickings booked for `CMP-OJ1`, the label, the stock, and finally the lot head. The picking delete works by product code rather than by key, because the new picking's key isn't known in advance.

One edge to keep in mind: the lot key is read back with MAX(CHIAVE) filtered by lot code. This assumes no stale `LTB34` lot survives from an aborted run, which the cleanup by lot code protects against.